In the den, dragging a held piece to the bottom edge of the screen and then up to the top edge scrolls the view, but afterwards the dig-overlay rows no longer match the rows on screen. Near the top of the grid, overlays end up on rows outside the view, and the first playable row can be left without one. Every visible playable row should carry its overlay row after scrolling either way.

The problem is in how GridSelectManager's row-moving code places the pooled row objects. It sets startRow from the negated top visible layer id, clamped with Min against a fixed -2, so startRow never goes above row 2. The scrolling-up early return and the scrolling-down guard use the same fixed 2. The pool, however, begins at ignoreTopRowCount, the first row that is not ignored. When those two values differ, as they seem to in this den, the pool probably stays anchored at row 2 once the view returns to the top. The topmost playable row then gets no overlay, and the last pooled rows sit below the bottom of the view.

I'll replace the literal 2 with ignoreTopRowCount in the clamp and in both guards, and update the startRow doc comment to match. That keeps the pool's start tied to the field that defines where it begins, rather than adding a second constant that could drift again. The bottom clamp against gridSizeY minus ignoreBottomRowCount stays as it is. The test should boot a den, press on a piece, and hold it at the bottom edge until the camera scrolls down. It then checks that row 15 is in view and that every overlay row lies inside the visible playable rows. It repeats this at the top edge for row 1, then releases the piece and expects no exceptions.